User login in the service manager's user management cannot reliably issue a token. The configured key is 384 bits, but tokens are signed with HMAC-SHA512, which expects a longer key. Tokens should be signed with an algorithm that fits this key, so login produces a usable token again.

Today the login path builds a JwtSecurityToken that carries only the Username claim. It signs it with a SymmetricSecurityKey made from the Base64-decoded sKey, using SecurityAlgorithms.HmacSha512. The key decodes to 384 bits. The token library probably checks that the key is at least as long as the hash size, so signing with SHA-512 fails when WriteToken runs. I could lengthen the key instead, but that changes the configured value every installation depends on. Matching the algorithm to the key with HmacSha384 is the smaller step. I am also correcting the comment so it names SHA-384 and states the key size. The key string still has to be valid Base64.

Whatever validates these tokens still needs a look. If it accepts only HS512, it must also accept HS384. Tokens already signed with HS512 would probably stop validating. A test should issue a token with the real key and check that writing it succeeds and that its header alg is HS384. It should also confirm the token carries the Username claim.